The data-entry grid produces broken SQL whenever a column is backed by a parameterised table function. The parentheses never balance, so loading, lookups and calculated values fail. A search lookup also breaks when no calculation parameters are set. Validation stops checking other columns once one required text column has any value. Keyboard navigation trips on sort-column entries that carry extra options, and calculated references with stray spaces silently evaluate to zero. The grid should build valid statements, check every required column, move to the correct next cell, and resolve padded column names.

The required-column validation has the clearest logic bug. For a Needed column of ColType.Text, the loop over base.Rows returns true as soon as any cell fails SpFun.NoText, and returns false otherwise. Returning true from inside the switch ends the whole check, so any required columns after that one are never examined. I'll keep a local flag, break out of the row loop when text is found, return false only if nothing was found, and otherwise fall through to the break so the outer iteration continues to the next column.

Most of the other problems are SQL strings with unbalanced parentheses around table-valued function calls. In the parameterised path that builds Stmet, the code opens "SELECT *FROM (" plus the function name and "(". It then appends the quoted parameters and closes with a single ")". That leaves the derived table unclosed and unaliased. The field-loading code for lookup columns writes "(SELECT * FROM (" + TBk + "(" and then goes straight to " AS " plus the alias, so it closes nothing at all. The NumberViewOnly branch does the same with NColInf.ViewStatement. My fix is to call the function directly after FROM with no extra opening paren, then close the argument list and the subquery together with "))" before the alias. For Stmet the result becomes "(SELECT *FROM fn(...)) AS T", which other code can treat as a derived table. Whatever appends conditions later still needs a look to make sure it expects that shape.

In the loading loop over RFlds, each field currently does SELECT * inside a scalar-position subquery. That cannot work if the function returns more than one column. I'll select RFlds[xi] specifically, so each alias GCl.Key + RFlds[xi] gets exactly its own value. The NumberViewOnly case keeps SELECT *, which probably assumes the view function returns one column. I'll leave that as it is.

The search lookup builds "SELECT * FROM (SELECT *FROM " + SearchSource. It guards the filter with CalcParameters.Length > -1, which is always true. Worse, the closing ")" sits inside that branch. With empty parameters it would emit a WHERE built from an empty lookup. Had the branch been skipped, the derived table would have stayed open. I'll compare against 0 and move the ")" in front of " AS T WHERE", so the subquery closes whether or not the filter is added.

Two smaller fixes come next. In navigation, _sortedCols entries can apparently carry options after an '&'. The next-column lookup passes the raw entry to this.Cols and gets the wrong key. I'll split on '&' and use the first part, as the column key must be. The fld comparison just above probably already sees split values, but that is worth checking. In the calculation helper, Cols.KeyExists is given CalcStatement untrimmed while the indexer uses CalcStatement.Trim(). A name with leading or trailing spaces fails the existence check and drops to EnCoding.Val of the name itself. Trimming before the check makes both calls agree.

Tests should cover several cases. Validation with two required text columns, the first filled and the second empty, must fail. Each generated statement, with one or several parameters, must have balanced parentheses and a proper alias, and must name the requested field. The search lookup with empty CalcParameters must have no WHERE in the inner query and a closed subquery. Moving from a column whose successor in _sortedCols has an '&' suffix must land on that successor. A calculation string like " Qty " must read the Qty cell instead of yielding zero.